The PrefabGenerator's spawn code stores the random lane offset in a variable called sendVal. The name says nothing about what the value is, so the row-placement logic is harder to follow. It should carry a name that states its meaning, with spawning behaviour left exactly as it is.

In PrefabGenerator, a random integer from Random.Range(-1 * rangeInterval, rangeInterval) is multiplied by 19f. The result is added to the generator's x position to place the first clone. The next clone is then placed 19 units further along x from the one before it. The comment above already describes this value as a lane offset, but the variable is named sendVal, which sounds like something passed elsewhere. The name and the comment don't match. I'll rename it to laneOffset so the code reads the way the comment does.

This is a rename only. The range, the 19f multiplier, and the y and z coordinates all stay the same. The other clones build on thisClone1's position and never use the variable, so only its declaration and that one use need updating. Other scripts are getting similar clarity renames at the same time, such as punObj to powerupObj in GameManager and killedPlayer to collected in PowerupBonus. No new test is needed beyond confirming that the project compiles and rows still spawn in the same lanes.